The factory star cap of 3 is hard-coded in many places: the factory UI, the level-up panel, the debug settings panel and the factory data class. The level cap is already shared, but the star cap is not. Changing the star cap means hunting down every literal and risks leaving the places out of step. The star cap should come from one shared setting, like the level cap does.

In FactoryCtrl, three places compare data_cur.star against the literal 3. One picks the star-up text and hides img_skin. One sets the button sprite and the "升阶" label. The last decides whether clicking opens PanelFactoryStarup. Right next to these, the level check already uses GlobalConst.FactoryMaxLevel. The same literal 3 also appears in PanelFactoryLvup and in Data_factoryInfo's getNextStarData and next-level logic. I will add GlobalConst.FactoryMaxStar and use it everywhere. If I fixed only this file, the panel and the data class could disagree about the cap.

The behaviour has to stay the same, so the new constant must equal 3. The comparisons stay strict less-than, so a factory at the cap still takes the "maxed" path. The debug setter in PanelSetting should also use both constants. A test should check that a factory at max level with star 2 offers a star-up, and that one at the star cap does not.